Several test classes each keep their own private helpers for tapping a view, checking whether a view is visible, and waiting for an alert message. The copies have drifted apart. One tap helper only fires the gesture on the exact view it is given. The copied visibility check reports an element that does not exist as visible. The message wait checks one alert source but reports from another. I want one shared, consistent version of each on the host, so every test taps, checks visibility and waits for messages the same way.

Today the tests carry their own versions of these helpers. One test class has a `TocarVista` that looks inside the element for a view with a `TapGestureRecognizer`, then climbs through parents until it finds one. Another class has a `TocarVista(View)` that just calls `SendTapped` on the first tap gesture of that view. `Visible` walks every parent up to the root and returns false on the first `VisualElement` with `IsVisible` false. If it is given null, the loop never runs and it returns true. That is wrong inside `EsperarHasta`, where the searched element may not exist yet. `EsperarMensaje(mensaje, desde)` polls `Pantalla.Alertas` but builds its failure text from `anfitrion.Alertas`.

I will move all three onto the host as extensions, next to `Tocar`, and make `Tocar` find its label and delegate to the general tap. That keeps a single search-down-then-climb rule for taps. For visibility, I return false for null. I also stop the walk at the first `Page`, so the answer is about the element's own page and not about whatever hosts that page. The message wait uses `anfitrion.Alertas` for both the check and the report, and takes the starting count first. Every caller has to switch to the host calls, and the argument order changes.

One point needs a look. Callers that passed a tappable `Image` or a toggle row directly now go through the descendant search first. If `Descendientes` returns some other tappable child before the view itself, the tap would land there instead. Tests should show that the fingerprint switch and the terms checkbox still toggle, and that a wait on a missing label keeps polling instead of passing at once.